Clicking a column header in the pick-list grid fails when the grid was set up without column definitions, because no table style exists in that case. Header clicks should still pick the sort column from the bound data, whether or not columns were defined.

Right now the header-click handler in the pick-list form reads grdPickList.TableStyles[0] unconditionally and takes the MappingName of the clicked column style as SortColumnField. The comment there already admits that SetupGrid adds that single table style only when column definitions are given. So with no definitions, TableStyles is empty, the index fails, and a plain header click throws instead of changing the sort column.

I keep the table-style path when TableStyles.Count is above zero, since the mapped names there are authoritative and the displayed columns may differ from the table's. Otherwise I take the grid's currency manager list, cast it to a DataView, and use Table.Columns[hit.Column].ColumnName. Here I assume the default layout shows every column in table order. The cast assumes the source is a DataView, which I should confirm in SetupGrid. A test should click a header on a grid with no column definitions, check that no exception is thrown, and check that SortColumnField names the matching table column.